Some eBay entity values arrive or are referenced under alternate names: "Variation" for the multi-attribute listing type, "Start" and "Close" for the active and ended statuses, and the misspelling "Fali" for a failed result. Today these names are not recognised, so parsing or referencing them fails. They should resolve to the existing values so that data and code using either spelling work.

Each of these enums in JSON.GTA.Ebay.Entity has a single name per value. Multiattribute is 14 and carries the Display name "多属性". The status enum has Active and Ended, and the result enum ends with Success and Fail. Anything that parses the strings "Variation", "Start", "Close" or "Fali", or code that wants to use those names, has no member to bind to. Other files probably start using these names, and I still need to check them. I'd rather add aliases with equal underlying values than new distinct members. Aliases keep the stored integers identical, so existing rows and comparisons are unaffected and no mapping layer is needed.

The catch is that with duplicate values, ToString and Enum.GetName may return either name. Display-attribute lookups that go through the member name could then land on an alias that has no attribute. I need to check how the display helpers resolve names. A test should confirm that Enum.Parse of each alias equals its original member, and that Multiattribute and Fail still show their Display text.